Two problems in the Lucky settings menu's keyboard handling. First, holding the keypad Enter key does not auto-repeat the way holding the main Enter key does, so the two Enter keys behave differently. Second, moving the selection down the Events list does not scroll far enough: the lowest events can be selected while they sit below the visible area, with no highlighted row on screen. Both Enter keys should confirm and repeat the same way. Keyboard navigation should always keep the selected event visible, right down to the last one in the list.

Right now both Enter keys go through HandleHeld with the same _enterTimer. Return is handled every frame with no condition. KeypadEnter is handled after it, but only while the keypad key is down. The existing comment treats the shared timer as being advanced twice per frame, but I think the real effect runs the other way. HandleHeld probably resets its timer when its key is idle. If so, while only the keypad Enter is held, the Return call zeroes _enterTimer every frame just before the keypad call adds dt. The accumulator never reaches the repeat threshold, so the keypad key never repeats. I want to confirm that reset in HandleHeld before relying on it. My fix makes the two calls exclusive: while the keypad Enter is pressed or held, it alone drives the timer, and otherwise Return does. I prefer this to giving each key its own timer, because one shared "Enter" action with one accumulator is what the menu already intends. It also means holding both keys never advances the timer twice. I will replace the misleading comment.

The scrolling problem comes from HeaderHeight(), which returns a fixed 56. DrawEventsList lays out the padding, a 26-pixel title, two rows and a two-row warning before its scroll view, and computes the scroll height from where the cursor actually ends up. SyncScroll instead subtracts HeaderHeight() from WIN_H, so it believes the viewport is taller than it really is. Its "is the row still visible" check passes for rows that are actually clipped, and the scroll position stops following the selection near the bottom.

Rather than write in another magic number, I will express HeaderHeight as PAD + 26 + ROW_H * 4. That spells out the same pieces DrawEventsList steps through, so the two heights are built from the same constants. Per the comments, that comes to 122 and a viewport of 390. Both comments that cite 456 and the 56/100 breakdown need correcting. If the header layout in DrawEventsList ever gains a row, HeaderHeight has to change with it.

For tests, the menu flow should open the Lucky events list, press the down arrow until the last event is selected, and assert that a label starting with the "► " marker is drawn, meaning the selected row is actually on screen. A test where only the keypad Enter is held past the repeat delay should also confirm that it activates more than once.